The AI chat helper code no longer lines up with the project's updated enumerations. The member names for operate powers, field data types and reply formats have changed, and this file still uses the old ones. It needs to follow the new names, with the same meaning as before: list the tables the user may read, leave out fields that do not belong in the AI context, report the computed value type and formula text for formula fields, and mark the HTML fallback reply as HTML. If this is not done the helper either fails to build or describes the wrong fields to the model.

Today the chat context builder collects tables through `Templets.getTemplets(OperatePower.Visible, true)`. It skips `DataType.Flowchart` fields. It derives a value type through `Fields.getDataType(field).Name()` only for `DataType.Varchar`. The help builder skips `Flowchart` fields and fills `formula` only for `DataType.Calculate`. The HTML fallback builds an `AiChatResponse` with `ReplyFormat.Html`. The shared enums have since been reworked, and the other pages in the project are moving in the same way: `OperatePower.No` becomes `None`, `ReadWrite` becomes `All`, `Add` becomes `Write`, and `GettingDataWay.Dir` becomes `Directory`. So this file has to follow suit.

Renaming member for member is not enough here, because the meanings have to be carried over. Reading access is now `OperatePower.Read`. The field kind to leave out of both the chat table list and the per-table help is `DataType.Signature`. The per-field `Visible` check and the `Power.getTempletPower(tid).Visible` check stay as they are. Formula fields are now `DataType.Formula`. These are the fields whose stored type differs from their value type, so the `vt` branch should key on `Formula` and not on a plain text type, and the `formula` property in `GetFieldHelp` should use the same member. The `SpecialText` branch still reads the `SpecialTexts` argument as before. The reply format member is now lower-case `html`. Its serialized form probably changes with it, so `Util.ToCleanJson(r)` output and whatever parses it later are worth a look.

Any other place that switches on these enums, such as `GetCalculateQueryHelp` and the callers of `getTemplets`, also needs checking against the new names. Tests should cover four things. Tables the user can only read appear in the chat list. Signature fields are left out of both the chat list and the help, while hidden fields still appear in the help. A formula field carries both its computed value type and its formula text. HTML-looking text falls back to a chat reply whose format is `html`.